The HTML-cleaning code in Tools.RssFlux names the regular expression it builds "patten", a misspelling. Other files use their own names for the same thing ("strPatten", "regEx3"). The variable should be spelled and named consistently so the code reads clearly, and behaviour must not change at all.

In this method a local string called patten holds "<script[^>]*?>.*?</script>". A Regex named rex is built from it and strips those script blocks from htmlStr. Then patten is reassigned to the style-block expression and a new Regex is built for that second pass. The only problem is the name. "patten" is a typo, and sibling methods use other odd names for the same role, "strPatten" and "regEx3". I am renaming all of these to "pattern" together, so the project shares one term.

This is a pure rename. The pattern strings, the missing Singleline option, the case-sensitive matching and the replacement order all stay as they are. The existing comments still describe the behaviour correctly. rex keeps its name here. Since these are locals, nothing outside the method depends on the name. A test can feed HTML with a one-line script, a one-line style and a multi-line script. It should confirm the output is the same as before: the first two are removed and the multi-line one remains.